The wage-increase (loonsverhoging) print test in OpslagTests checks too little and checks the wrong things. It does not verify the report's title text. Its email check passes if any non-.dat file under the data folder mentions the employer's address. It also still writes a debug dump of Gezien and the folder listing to stderr. I want the test to pin down the report heading, check the specific email output file, and stop printing noise.

Right now the test casts the preview document and takes the single RenderTable straight from Body.Children. It never looks at the heading text the form prints above the table. After clicking cmdEmail, it dumps Gezien and every file under Pad to Console.Error, which is leftover diagnostics. It then scans every file in Pad for "wg@test.example" and only excludes .dat files. That assertion is loose: any stray log or copied file containing the address would satisfy it, and a broken mail step could still pass.

I'll keep the Body.Children collection in a local so I can assert both parts of the document. The first RenderText should read "Verslag Loonsverhoging 001 Proef BV", which ties the heading to employer 001 and its name. The single RenderTable keeps the existing cell checks. For email, I'll assert that Pad & "emeel.txt" starts with "wg@test.example". That is the specific file the mail step is expected to produce, probably with the recipient first, so StartsWith is the right strength. I'll drop the Console.Error line. The PDF-exists check and the SyteRex wait stay as they are. Using First for the text is fine because the heading is the first text block, even though more RenderText items follow.